The vehicle view code has accumulated clutter that makes it harder to read and produces compiler warnings. Locals are computed and never used: a position-mistake vector in FixedUpdate, a frame delta, and a move vector that duplicates the speed assignment. There are redundant casts, needless `base.` qualifiers and extra parentheses. I want this tidied up with behaviour left exactly as it is: same movement, weapon swapping and speed mapping. That way real warnings stand out and later changes to the vehicle logic are easier to review.

Right now FixedUpdate builds vMistake from m_vPosMistake minus transform.position and never reads it. The update path stores Time.time minus m_fOldUpdateTime in dt and then only refreshes m_fOldUpdateTime. The movement block sets vMoveVec to vAimDir times MoveSpeed and then computes the same product again for m_vMoveSpeed. Nothing consumes any of these three values. Removing them changes nothing except the warnings. m_fOldUpdateTime still gets assigned, so any other code that reads it sees the same value.

The casts are the other part. record.speed.Value is divided by 100.0f, a float, so the result is already float and the explicit (float) changes nothing. Lerp still gets the same argument, and MoveSpeed keeps its int truncation. I need to be careful here. If the divisor were an integer literal, moving the cast would matter. Here the divisor's float literal promotes it either way, so it doesn't. base.transform.position and transform.position resolve to the same member unless this class hides transform, and I should confirm it doesn't. The parentheses around m_weaponControllers[i] in the Destroy calls are purely syntactic.

I'll make the same kind of cleanup in the sibling view files: dead forward-vector locals, `as` casts on generic results that are already typed, and temporaries that are used only once. I'll leave control flow and side effects in place, such as the Item_StateChanged call and the onChangeWeapon subscription. There's no new behaviour to test. The check is that it builds with fewer warnings and that vehicle movement speed and weapon replacement behave the same in play.